Empty date fields are currently saved as the year-one date instead of NULL. A field left unset holds Date.MinValue, which gets written to the database as a real date. It should be stored as NULL, just as blank text in non-text fields already is.

ConverteValor in clsBANCO maps a value to the field's .NET type. It returns DBNull.Value for Nothing or DBNull. For string fields it returns the value as text. For any other field type it returns DBNull.Value when the value is blank or whitespace text. A Date that was never set still reaches the Select Case as Date.MinValue and gets converted as a real date. Depending on the provider and column type, that date is probably either stored as a meaningless year-one value or rejected as out of range. The class treats blank as NULL elsewhere, so a date field should follow the same rule.

I'll add a check in the same place as the blank-text check. It applies when the value is a Date equal to Date.MinValue and the target DbType is Date or DateTime. It sits after the string early return, so a string field that happens to get a Date is unaffected. Limiting it to date targets keeps other conversions as they are. Checking the target type rather than any Date value keeps the rule narrow. I'm not touching legitimate dates; only the exact MinValue sentinel becomes NULL. If TipoDb maps some TiposCampos to DateTime2 or DateTimeOffset, those would slip past this check, so TipoDb still needs a look. A test should confirm three things. Date.MinValue in a date field gives DBNull.Value. Any other date passes through unchanged. Date.MinValue in a string field still comes back as text.